When the Android reader activity hits an exception during startup, it reports the fatal connect error as if it came from iOS. Failures get filed under the wrong platform, which misleads anyone triaging startup crashes. The error should be reported as Android. The activity should also still build as the shared projects around it are reorganized.

In the catch block the activity calls ReaderApplication.AttemptConnectFatalError(e, RALROZA.Utility.Enums.Platform.iOS) and then rethrows. This is an Android activity, so the platform argument is plainly a copy-paste mistake. It should pass Platform.Android. The rethrow stays as it is, so crash behaviour does not change. Only the platform attached to the report does. I could read the platform from the running ReaderApplication instance, which now exposes a Platform property. But passing the literal keeps this catch block independent of whether construction got far enough to set Current, so I'll use the literal.

While I'm in the file I'm dropping the usings for Model.UserConfiguration, RALROZA.Utility.DTO and GooglePlayBilling. Those namespaces are probably no longer referenced here, and the project changes around it may have moved them. I'm also adding an alias that binds Resource to Android.Resource. That probably settles which Resource class the file's references resolve to, but I still need to check each Resource usage compiles against the framework class. The reported platform is hard to unit test from an activity, so the real check is a build plus a forced startup failure on a device.